Several test classes each redirect the console by hand to check what the game printed: they save Console.Out, swap in a synchronized StringWriter, and restore it in a finally block. The copies drift apart. Test code wants one shared way to capture console output around any action, with the text so far readable while the action is still running.

Right now TestGame.Run does its own redirection: it stores Console.Out, points the console at a synchronized StringWriter, runs each command through Program.Run followed by Engine.Frame, restores the console in finally, and returns the text. ProfileAndServiceTests has a private Capture that does the same into a static log field. It needs that field because its Gift helper and its Until predicates read log while the capture is still running, and Gift writes an earlier Run result into it. MenuTests and ScreenAndWebTests write the same save, swap and restore steps inline.

I'll pull the pattern into a public Capture(Action) on TestGame and have Run call it, so Run's behaviour stays as it is. Returning only a string isn't enough, because predicates need the partial output. So I'll also expose the current StringWriter as a public static field that Capture replaces on each call. Restoring in finally still has to hold when the action throws. Because it is static, nested captures would overwrite it, so callers should not nest them. After that I move the other test classes onto TestGame.Capture and delete their copies. MenuTests still needs its own finally to deactivate the promotion object. The existing assertions on captured text should keep passing.